The DropHotelAndOrderLogTables migration has a Down step that drops the tables it owns, but no Up step, so applying it cannot create those tables. Applying and rolling it back against the order database should work as a matched pair.

Right now the class only overrides Down, whose comment says rolling back drops every table the step owns. Since Up is abstract on EF Core's Migration, the class probably doesn't compile as it stands. Even if it did, nothing would create those tables, and the migration couldn't be applied. I'm adding Up to create the eleven tables Down removes, from AmapCheckPriceLog through UserOfflineHotelLog. Each gets a non-nullable long Id and a primary key named "PK_" plus the table name, which matches EF's usual naming.

I'll loop over one name array instead of writing eleven separate CreateTable calls, so the list lives in one place. I still need to check that it matches Down's list exactly. The partial class also needs the DbContext and Migration attributes pointing at the new OrderDbContext (SQLite, order.db) so the tooling can find it. A test should apply the migration, confirm all eleven tables exist with Id as the key, then roll back and confirm they are gone.